The encoder simulation in the inspection model cannot be created properly. Nothing sets up its inspection, business encoding and data area, its two encoders, their positions or its simulation-type choice. It also still uses unit names that the shared unit type no longer has, such as the old millimetre, tick and microsecond names, so it does not build.

I want to be able to create it from an inspection, the business encoding and a data area. It should start in millimetres with both positions at zero, drive the business simulation's encoders 0 and 1, and follow the inspection's scan and index positions until manual simulation is chosen.

The class already has the behaviour it needs. SwitchUnit toggles between millimetres and ticks. The position handlers copy the inspection's index and scan positions into the stored millimetre values. The resolution handler refreshes only the tick display, and IsSimulationTypeManual gates the rest. But all of that reads fields such as _inspection, _businessEncoding, _encoderPositionUnit, _mmUnitParameters, _firstEncoderPosition and _encoderSimulationType, and nothing in the class sets them up. Creating the object would leave it half-built.

I'll add a public constructor that takes IInspection, IEncoding and IDataArea. Order matters in it. It first stores the dependencies and creates the converter and the two identifiers, 0 and 1, via EncoderIdentifier.Create. Then it sets the unit to Millimeter and loads the standard millimetre parameters before building the two position properties, because those are built from the current unit parameters. Next it builds the choice value over every EncoderSimulationType value, wired to the existing getter and setter, and wraps it in the public choice property. It calls RegisterToEvents last, so no inspection event can reach a half-built object. The stored position values keep their default of zero, which gives the wanted starting state without extra code.

The unit names need updating throughout. Millimeters becomes Millimeter, Tick becomes EncoderTick and Micros becomes Microsecond. Other files are moving to the same names, for example Mm_13 and DistanceMm_12 giving way to Millimeter. I'll just rename the references and leave the logic as it is. The microsecond check on the scan position still returns early, because a time-based scan position cannot be turned into millimetres. The index conversion still always stores millimetres, whatever unit the index position arrives in.

There is a naming snag. The new public property is called EncoderSimulationType, the same as the enum. Its type is a choice property, not the enum, so inside the class EncoderSimulationType.Manual would resolve to the property and fail to compile. I could rename the property. But the name reads naturally, and views will probably bind to it, so I'll keep it and fully qualify the enum in IsSimulationTypeManual instead. The enum values passed to SetAvailableItemsLocal are already written through typeof, so they are unaffected.

The identifiers here come from BusinessCore.Mechanical. Another file now aliases EncoderIdentifier, IEncoder and the converter to types in Model.Inspection.Encoder. The converter this class news up, and the identifiers it passes along, probably need to match whatever the inspection and the business encoding expect now. That still needs a look when everything is built together.

A test should create the simulation and check that the unit is millimetres and both positions read zero. Changing the inspection's scan or index position should update the first or second position in millimetres, including when the source is in another distance unit. A scan position in microseconds should leave the first value unchanged. After manual simulation is chosen, inspection changes should no longer move the positions. SwitchUnit should give tick values based on each encoder's resolution and return to the same millimetre values when switched back. A resolution change should refresh the display only while in ticks.